The operatori server and SMTP server are copied into module-level public fields when the module first loads. After that, changing My.Settings at runtime, as the test stubs do, does not reach the operatori query or the report mail. Both should read the current setting each time they are used, so configuration changes take effect without restarting.

The module sets MSQL_OperatoriServer and m_SmtpServer from My.Settings.OperatoriServer and My.Settings.SmtpServer once, in their field initializers. The operatori query builds its connection string from MSQL_OperatoriServer. The SMTP client in mdlSyncPM is created from m_SmtpServer. The test stubs currently write into these fields directly. So there are two sources of truth, and whatever updates My.Settings later is ignored. I could keep the fields and re-sync them whenever settings change, but that leaves a second copy that can drift again. I would rather delete both fields and read My.Settings directly at each point of use.

Deleting the fields forces every reference to change. That covers the connection-string line here, the SmtpClient constructor in mdlSyncPM, and the Stubs module, which should now assign Settings.OperatoriServer and Settings.SmtpServer. Anything else that used the old names probably needs a search too, since the build will break on them.

A test should change the settings after the module has loaded and confirm that the connection string and the SMTP host pick up the new values.